The .NET version list read from the registry can give a subkey the wrong service pack. A subkey with no Version of its own inherits whatever SP an earlier sibling set, instead of its parent key's SP. Each entry should report the right SP. The registry keys opened during the scan should also be released.

In GetVersionListFromRegistry, each version key is opened and its Version is read. If that key has a Version, the loop moves on without closing it. Otherwise its subkeys are walked. For each subkey that has a Version, sp is overwritten with that subkey's SP. The comment says a subkey without a Version keeps the parent key's value, but that only holds until a sibling overwrites sp. After that, the later subkey gets the sibling's SP. sp is probably used further down when building the entry for an installed subkey, so the wrong value reaches the list.

I will capture the parent's sp once, before the subkey loop. Then each subkey picks either its own SP or that saved value, so subkey order no longer matters. Re-reading the parent key on every pass would also work, but it adds nothing. While I am here, I will close vsubkey after reading Install. I will also close versionKey on both the early-continue path and after the loop. I need to check that nothing reads those keys after they are closed.

A test should set up a parent with an SP, then a subkey that has its own Version and SP, then a later subkey without a Version. It should assert that the later subkey carries the parent's SP.